The data-system manager and the individual data systems identify themselves by a plain int. Every caller has to cast a `DataSysID` value to int when registering, activating, unregistering or looking up a system. These casts clutter the registry and dozens of call sites across the game. They also mean any integer compiles as an ID, so a wrong or made-up number is only caught at run time, if ever. I want these APIs to take `DataSysID` directly, so callers pass the enum with no cast. Registration order, activation order and what `Clear` leaves behind must not change.

Today `Build` creates each data system by passing `(int)DataSysID.X` to its constructor and hands it to `mgr.Register`. It then calls `mgr.Active((int)DataSysID.X)` for buildings, user, battle list, net, soldier recruitment, shop and item. `Clear` calls `mgr.UnRegister((int)...)` for every system except `DS_LOCAL_ACCOUNT` and `DS_CHICKEN_RUN`, and the comment says those two stay with the manager. Elsewhere, code such as the battle result frame, the gem and artifact scan and the configuration loader fetches systems through `GetDataSys((int)DataSysID.X)` and then casts the result. Some callers even spell out the full `LittleEmpire2.GameLogic.DataSystem.DataSysID` path before casting.

The root of the noise is that the manager's `Register`, `Active`, `UnRegister` and `GetDataSys`, and the data-system constructors, are typed on int. The enum exists, but the type system doesn't use it. Every call site converts the enum to a number by hand. Nothing stops someone passing an arbitrary integer, or a value from some unrelated enum cast to int.

I could add enum overloads next to the int ones and leave the old signatures in place. That removes the casts where people remember to use the new overload, but it keeps the untyped path open. It also leaves two ways to do the same thing. Instead I'll change the parameter types themselves to `DataSysID`, on the manager methods and on the data-system constructors, and probably on the base class that all of them pass the ID to. The compiler then points at every remaining `(int)` call site, or any site passing a raw number, and each one becomes a plain enum argument. Internally the manager can keep whatever storage it has. If it is keyed by int, casting once inside the manager is fine. Keying by the enum is cleaner, but I need to look at how the lookup and any stored ID field are used before deciding.

A few edge cases deserve attention. The enum's numeric values must not move, in case anything persists or compares these IDs as numbers; I only change how they are passed. A literal `0` still converts implicitly to any enum in C#, so a stray `GetDataSys(0)` would still compile. I'll watch for that rather than assume the compiler catches everything. Any code that reads a system's stored ID and compares it to an int, or computes an ID arithmetically, needs a look, because it may now need an explicit conversion.

The registry itself should stay semantically identical. Every system is registered in the same order, and buildings is still activated before the user system is registered, as the comment warns. The same seven systems are activated at the same points, and `Clear` still unregisters the same list. Local account and chicken run stay registered after `Clear`. Beyond this file, the manager, every data-system class constructor and all `GetDataSys` callers across the game have to change together, or the build breaks.

A test should build a fresh manager and confirm that `GetDataSys` with each `DataSysID` returns an instance of the matching class. It should check that the activated set is unchanged after `Build`. It should also check that after `Clear` only `DS_LOCAL_ACCOUNT` and `DS_CHICKEN_RUN` can still be fetched. That pins down that switching to the enum changed typing only, not behaviour.